The SMS sender test sends a manual SMS that points at a manual template that was never saved. The sender takes the text it sends from that template, so with no template it has nothing to send, and the test can't show a real send reaching the outbox and changing the message state. The test should set up a real template with SMS text and send the SMS against it.

Right now the test in SmsSenderTests builds an Application, sets up an SmsEngine whose delivery report dispatches SetMessageState, and then sends SendSms with a ManualSms. That ManualSms is built from a fresh AggregateID<ManualTemplate>.Create(). Nothing is ever saved under that ID. The test then waits on the outbox file named after smsID and polls SmsProjection.Instance[smsID] until MessageState leaves Unknown. The sender resolves the SMS text from the referenced manual template. With a dangling ID it has no text, so the state probably stays Unknown and the loop just runs out its 100 iterations.

The fix is to create the template first, using the same bus the production flow uses: send SaveTemplate with a new template ID and an EmailTemplate whose localizable strings hold a name, a subject and a body ("Your jump is at 10:00"), with the final flag set to true. I'll assume that flag marks SMS text as present, but I still need to confirm its meaning in the EmailTemplate constructor. Then the same templateID goes into ManualSms. Going through commands rather than writing projection state directly keeps the test honest about the real path. A short comment should say why the template is needed. The test should then pin down that the outbox file appears and the message state moves off Unknown once a real template exists.